The HSC sensor driver works, but its naming hampers review. `writeInitializeCommand` takes a flag called `isFirst` that is 0 on the first attempt. The part-number characters are called `zeroIndex`, `firstIndex` and `secondIndex`. The log folder is `COMF`, raw counts are `...Row`, and two scaling functions are named "Pressentage" even though they return engineering values. There are also conversions that do nothing: string-to-string, int-to-int, enum parsing from literals. I want clear names that match the sibling sensor drivers and the dead conversions gone. Every command string, log line and computed value must stay exactly the same.

Right now the driver does the following. It builds a daily log path under CommonApplicationData. It picks a COM port by searching device captions for four vendor keywords in a fixed order. It builds an init command from characters at fixed offsets from the end of the part number. It sends that command with one retry, keyed off a flag that is 0 on the first call. It then parses 41…42 frames into pressure, temperature and timestamp sums. The logic is fine, but the names mislead. `isFirst == 0` reads backwards. `zeroIndex`, `firstIndex` and `secondIndex` describe neither the position nor the meaning: the character at length-3 is the setting, length-2 is the output, and length-12 is the interface. `iPressureRow` is a raw count, not a row. `FindPressurePressentage` and `FindTemperaturePressentage` return scaled pressure and temperature, not percentages.

My plan is to rename for meaning and use the names the MPR, SSC and FSA drivers are getting in the same pass: `iRetry`, `portCaptions`, `strPortCaption`. Those drivers share the same port-search and retry structure, so matching names makes them easy to compare side by side. I'm not extracting shared helpers here. That would touch behaviour and wiring across four drivers. A rename-only pass can be checked by eye.

I need to verify that the conversions I drop really are identities. Passing a string through `string.Format("{0:x}", …)` just returns it, because strings ignore format specifiers, so `sResult` can be returned directly. `Enum.Parse` of "One" and "None" equals `StopBits.One` and `Parity.None`. `Convert.ToInt32(Int32.Parse(...))` and `(byte)Convert.ToByte(...)` are no-ops. `Convert.ToString` on an element of a split or parsed string array returns the same string, and those elements are never null. For the timestamp, `iSumTimeStamp` only ever accumulates whole `int` values, so it is integral and `Convert.ToInt32` of it leaves it unchanged below int range. Assigning the sum directly keeps the value, provided `iAvgTimeStamp` is a double, which it probably is. I should confirm its declared type. The `.ToString()` on the init command disappears from the log concatenation. Per the comment, a failed build yields an empty string, so the log text is the same. `Sensor_GetInfo` still returns 0.

There is one trap in the frame loop. The trimmed row becomes `rowValue`, and the split array takes the name `splitrowValue`, matching the parameter name in `AvgTempPressure`. I have to rename every use inside the averaging branch, including the `avgFrames.Add` call and the call to `AvgTempPressure`, so nothing still refers to the old `rvalue`. In `AvgTempPressure` itself, the half-to-even rounding of the halved timestamp must stay exactly as it is. Only the local's name changes.

Beyond the variables, the two scaling methods are private, so their renames are local to this file. Still, I'll search the project for any reflection or string references before relying on that. The comment in `FindPressureValue` that mentions `val6` must be updated to say denominator. The comments describing `writeInitializeCommand` should keep referring to the retry behaviour correctly.

For tests, I want to pin the observable strings and numbers before and after. First, `CreateInitializeCommand` output for part numbers covering S, a digit and A in the setting slot; D, T, A, S and another letter in the output slot; and D, M and S in the interface slot. Second, the config command for data rates such as 20 and 10, which give "14" and "0A". Third, parsing a captured buffer with a trailing partial frame, checking the pressure, temperature and timestamp lists for `iAvgRate` of 0 and greater than 0, including an odd timestamp count such as 0x0005. Finally, a build of all four drivers to catch any missed rename.